The inventory menu's input handlers react even when the menu is not on screen. Pressing close while the inventory is hidden can wrongly resume a dialogue or change the game state. The open action can also fire again while the menu is already up. Open and close input should only take effect when they make sense for the menu's current visibility, so cutscenes and dialogue flow are not disturbed.

Right now OnOpenInventory only checks that GameManager.Instance.CurrentState is Gameplay. OnCloseMenuPerformed checks nothing about visibility. Both probably stay subscribed to input for as long as the component lives, not just while it is displayed. A close tap during a cutscene, with the inventory hidden, therefore runs the close logic. Depending on _openFromDialogue, that either resumes a dialogue or switches the game state back. Nothing in the open path tracks whether the menu is already displayed either.

I'll keep a private visibility flag, set in Show and cleared in Hide. Close returns early when the menu isn't shown, and open returns early when it is. Subscribing and unsubscribing the actions inside Show and Hide would also work. But it touches the Awake wiring and the dialogue-opened path, and a flag is simpler. Tests should cover three things. A close tap while the menu is hidden during a cutscene must leave the state as Cutscene and the dialogue text unchanged. When an item node requests a pick, the test should tap Inventory before finding the visible slot. After that dialogue ends, the state should be back to Gameplay.